The helpers that decide whether a participant is a jingle, whether one person may moderate another, and how a location is shown as an address sit under the name LatestParity. That name says nothing about what they do, so calls across the WPF client read poorly. Give them a name that matches their purpose, with no change in behaviour.

In this file, the stage roster is built by dropping departed users and preferring the matching entry from Active's occupants. Then every speaker for which LatestParity.Jingle returns true gets its avatarUrl set to a clone of the channel's logoUrl. The check is fine. What is wrong is the owner's name. LatestParity holds participant rules: Jingle, MayModerate and Address. The same calls show up in roster filtering, in speaker lookup, in NativeVoice's stereo channel count and transmitter list, in the fallback participant list in MainWindow, and in the Features checks. A plain rename to ParticipantRules fits better than splitting the helpers up, because all three work on participant objects and can stay together.

The rename has to reach every caller, the doc comment in MemberActions, and the existing comment above the stage loop in this file. The compiler will catch any call site I miss. Behaviour stays the same: the jingle avatar swap still writes into the stage entries, which can be the shared occupant objects. The existing Features cases for Address and the jingle filters should keep passing unchanged.